The date branch of the report field formatting no longer matches the date field types. It still checks for GenericFieldType.DueDate instead of GenericFieldType.AnnualEvent. The Act login call also needs its connection type to be the type the login expects. Date-like fields, annual events included, should group and display like other dates, and the service should build again.

When the service builds grid field formats, it treats DateTime, DueDate and Date as date fields. Those are grouped by month and year and shown as full dates. The date field types now include AnnualEvent. The query that lists date fields now returns Date, DateTime and AnnualEvent. So this branch should test AnnualEvent where it tests DueDate today. Otherwise annual event fields get no date grouping here. If DueDate is gone from the enum, the branch probably does not compile either. I keep the Date and DateTime checks as they are.

At login, config.ConnectionType goes straight into _act.Login. Login appears to expect an ActConnectionType, while the config value is probably another enum or an int. An explicit cast is the least invasive fix. I still need to check that the numbering of the two types lines up, so each setting maps to the right connection. A test should confirm that an AnnualEvent field gets month/year grouping, and that each stored connection type reaches Login unchanged.